The player settings code relies on bare numbers for game rules. The number of stats per character is hard-coded as 8 in every loop that parses character, arcade stage, duel-style stage and quick-level rows. The league count is written as 3 in the league bounds, in the next-league clamp and in the leaderboard check. The upgrade cap is written as 10. The same values are spread across other scenes. Anyone who reads or tunes these rules has to guess what each number means and has to hunt down every copy. The rules should be named once and referenced everywhere, with no change in behaviour.

Right now the settings loader reads exactly 8 integers per row into maxStat or statInfo.values, written as the literal 8. It does this for character rows, the two kinds of stage rows and the quick-level rows. GetUpgradePrice returns 0 when the stat type index is 8 or above, and int.MaxValue when the stat is 10 or above. The league logic skips entries whose zero-based index falls outside 0 to 2 by testing "3 <= index". It marks ALL_LEAGE once league 3 is cleared and otherwise clamps the next league into 1 to 3. It reports a Game Center point only for wins in league 3. Each of those 3s means "the last league", and each 8 means "how many stats a character has". Nothing in the code ties them together.

This matters because the same meanings show up in other places too: the character select and upgrade screens, and the pitch setup that fills opponent stats. If anyone ever changes the stat count or the number of leagues, a single missed literal would silently break parsing. The column offset for every following field would shift, and the stage rows' gold values would be read from the wrong columns. So the fix is to name these values once and replace every literal with the name. I'll use a stat-definition constant for the stat count and the upgrade ceiling, and a game-data constant for the total league count. In the neighbouring files I'll use the statistics and message names for the score, attack and jump columns and for the go-home message.

I considered deriving the stat count from the size of the values array or from the STAT_TYPE enum instead. But STAT_TYPE evidently has more members than the priced ones, since GetUpgradePrice gives 0 to types at index 8 and above. The arrays are also allocated elsewhere, so their length is not necessarily the number of columns in the data file. An explicit constant states the file-format contract directly. The league check compares against GameData.LeageStageCount, but that array's length probably isn't a reliable league count either, so a named total is clearer.

The edge cases sit at the boundaries, and they must stay exactly as they are. The league filter still rejects index 3 and above. The clear check still fires at league >= total. The clamp still has an upper bound of total. The leaderboard still uses equality with the last league. The upgrade price still returns int.MaxValue at stat >= the cap. Every comparison operator stays the same; only the literal is replaced. I also need the constants' values to match the old literals, 8, 3 and 10, or the loader will desynchronise from the data files.

A test should load the existing settings data and confirm that the parsed characters, stages and quick levels come out the same as before. That includes the fields read after the stat block, such as gold. It should check GetUpgradePrice at stat type index 7 and 8, and at stat 9 and 10. For the league logic it should confirm that clearing the last stage of league 2 moves play to league 3 with stage 1, that clearing league 3 sets ALL_LEAGE, and that only a league-3 win reports a score.